A tap on a level entry in the chapter screen is handled without regard to which menu layer the tap was made from. Level taps, whether they start a level or count toward the locked-level tap achievement, should only be handled from the chapter level-selection layer, so stray input elsewhere does not trigger them.

The menu tests drive input through a Tap helper. Earlier calls already pass extra arguments, for example Tap(10, 0, 1) and Tap(12, 0, 1), but the level-entry tap is sent as a bare Tap(20). That works only because level-entry handling ignores the context the tap comes from. Once that handling checks its context, the bare call probably no longer reaches the handler, so both tests that tap a level need to say which layer they tap from. I pass 1 as the second argument. That fits the first test, which expects MainMenuFocusLevel to be 1 after the tap, though the exact meaning of that parameter still needs a check against the helper.

The bigger edit is in the menu input code, which I still have to read. In the tests, the unlocked case (CurrentItem 1) should still switch the music off and enable SplashCamera. The locked case (CurrentItem 3) should keep ava_taplockedlevelxtimes at 0 after ten taps and reach 100 on the eleventh, with Host.Exceptions staying empty. A useful further test would show that a level tap from another layer does nothing.